The coroutine that tears down Jerry's body segments at game over is misspelled "DestorySegments". The typo makes the code harder to search and read. It should be spelled correctly, and the game-over sequence should behave exactly as before.

At game over, the code stops every segment's coroutines and then starts `DestorySegments`. That coroutine removes one segment every half second, head first. It then destroys `jerry.gameObject`, calls `StopCoroutine` with a fresh call to itself, and loads the game-over scene with `score`. The only problem is the name. Anyone searching for "Destroy" misses it, and it looks sloppy next to the real `Destroy` calls. I want a pure rename to `DestroySegments`, with no change in behaviour.

The method name appears in three places: the declaration, the `StartCoroutine` call and the `StopCoroutine` call. All three must change together or the file won't compile. A string-based `StartCoroutine("DestorySegments")` would not be caught by the compiler, so I still need to search the whole project for the old spelling, including string literals. The `StopCoroutine` call passes a new enumerator. Whether it actually stops anything is a separate question worth a later look; here it only needs the new name. A quick play-through should confirm that segments still vanish one at a time and the game-over scene still receives the score.